The audit branch MIS import loses and corrupts data and leaves the schema in a bad state. One batch of collected voucher rows has its values set but is never sent, so those rows silently vanish. The final voucher group writes values from the wrong row of the file. After a successful import the primary key on ldauditbranchmis is not put back, so the detail foreign key cannot be restored. When the import fails, the cleanup statements can themselves throw and hide the original error. Every row should land, the schema should come back intact, and failures should be logged.

Today, inside the branch that gathers voucher numbers and types, the code assigns vouchNum.ToArray() and vouchtype.ToArray() to the two array parameters and then sets lbInsert and breaks. Nothing runs loCommand1. The comment says the statement only runs if a later branch happens to execute that command, and probably nothing does for this group, so the collected rows are dropped. I want this batch to go out right there as one array-bound ExecuteNonQuery.

To do that I set ArrayBindCount to the number of collected types. Then I clear the parameter collection and add back just voucherParam and VoucherParam, so the bind count matches exactly the parameters being sent and nothing left over from earlier use of loCommand1 gets in the way. I guard this with vouchtype.Count > 0, because an array bind with a count of zero is pointless and likely to error. Both arrays are bound from lists that are filled together, but I should confirm they always have the same length, since a mismatch would fail at execute time.

The flush after the main loop handles the last vouchtype group, because the loop only flushes when the type changes. The literal inserts in that switch index loDtable through lnindex. At that point lnindex still holds whatever the loop left behind, which is not reliably the last row. So I set it to loDtable.Rows.Count - 1 before the switch. If the table could ever be empty this gives -1. I need to check that this path is only reached when there are rows.

On the success path the code marks indexes unusable and drops the primary key on ldauditbranchmis at the start. At the end it restores the detail foreign key and rebuilds pk_ldauditbranchmisdetail, and the existing comment admits the master primary key is never added back. A foreign key has to reference a primary or unique key, so restoring fk_ldauditbranchmisdetail fails without the master key. I first rebuild PK_LdAuditBranchMis, since it was left unusable, and then add the primary key constraint on ldauditbranchmisid. Both happen before the foreign key statement. Rebuilding first means the constraint can use a valid index instead of hitting an unusable one. If any duplicate ldauditbranchmisid slipped in during the import, adding the key throws. That is the right place to find out, but it sends the flow into the catch block.

In the catch block, the repair statements (foreign key, index, NOT NULL modifications) run bare. If the failure happened before the constraints were dropped, or the data breaks them, one of these throws from inside the catch and masks the real error. It would not skip the closing of the connection that follows, which happens on every exit path. I wrap the whole group in one try and log failures through loLdcommon.WriteToErrorLog under "LdAudit". I could wrap each statement separately, but a single try is simpler. The cost is that everything after the first failing statement is skipped, and I update the comment to say so honestly.

Tests should import a file with several rows of this voucher type and check that every row shows up after the run. They should check that the last group's inserted values match the file's final row, and that after a clean run the master primary key and the detail foreign key both exist. They should also force a failure mid-import and check that the repair errors are logged, the original error is still reported, and the connection is still closed.